When the server notice lists a promotion image, the game skips it and opens the news popup straight away. The notice's banner entry, an image with a link, is not offered to players either. When a notice carries a promotion, players should see the cross promotion first. Clicking its image should close it and open the news. The news popup should show the banner and open its link on click. The offline reward must still wait until the news closes, and the ad share from the notice must still apply.

Today the open-notice test in OnlineTest writes a notice with block, promotion and unityads, plus a threads file. After the wait it expects the news popup to be up already, with the first three thread titles, the offline reward held back and `_unityRate` at 0. The promotion line is parsed in some sense but never produces a visible step. Nothing reads a banner line. So the flow is wrong for anyone who puts a promotion in the notice: the promotion is never seen, and there is no way to surface the banner link.

I want the promotion to sit in front of the news. With a promotion present, the news popup stays closed after startup. Clicking the cross promotion image (`NaNooManager.ClickCrossPromotion`) hides `_crossProPopUp` and opens `_newsPopUp`. The banner line takes an image address and a link, split by a comma. Inside the news popup it probably acts as one more forum entry after the titles, so `OpenForumView` with the next index opens its link. That reuses the existing forum path instead of adding a separate handler. The image has to actually load for the popup to appear. So the test should point both promotion and banner at a local file:// image in the server folder, not an unreachable http address. How a failed image load should behave still needs a look. I lean towards skipping the promotion rather than blocking the news.

The test should pin down several things. The news stays hidden until the promotion is clicked. After the click, news is shown and the cross promotion is hidden. The titles still drop the fourth thread. The offline reward stays hidden while the news is open, and the ad share is still set. Clicking the second title opens `http://f/2`. Clicking the banner entry opens `http://f/e`. Closing the news through `NewsPopUpEnd` then brings up the offline reward.